The data service module no longer matches the shared database helpers. It passes the remote SQL text under a parameter name the executor probably no longer accepts. It also builds the local SQLite app-log and app-list tables without saying which database they belong to. Both calls should work against the current helpers, and the local tables should follow the configured public management database rather than a built-in default.

When a cached remote command is replayed, the code opens a remote DbExecutor and calls ExecuteNonQuery with the named argument cmdStr. That parameter is now probably called commandText, so the named call no longer binds. Renaming the argument is the smallest fix. Passing it by position would also work, but the named form says what the string is, so I keep it. Elsewhere, the local table setup calls AppLogTable.CreateTableString and AppListTable.CreateTableString with the first argument left empty. That quietly takes whatever database name the table class supplies by default, and that may not match the database the licence names.

UtsDb.RemotePublicDb starts as "uts_manage" and InitConnectParams overwrites it from the licence, so it is the natural source for that first argument. I keep the SQLite dialect argument as it is, since these tables are created locally. One thing still needs a look: whether CreateTableString puts the database name into the SQLite statement. If it does, a qualified name could break local creation, and a test should pin that down. The test should create both tables on a fresh local file, before and after InitConnectParams runs. A second test should check that a cached remote command still reaches ExecuteNonQuery unchanged.